Part code refers to drawing views under many different names (SV, FV, FRONT_VIEW, vtTop, VIEWMODE_PLAN and others). Every part should use one consistent front/side naming, so authors can tell which branch draws which view and new parts stop adding more variants.

In this part, viewMode decides the branch. When it equals Interface2D.Views.SV, the part calls GenerateElements_SideView. It also creates ITyp42standard sub-parts through fPartFactory.CreatePart in three places, and each one is pinned to Interface2D.Views.FV no matter what view the parent is in. The change here is a straight mapping: SV becomes Side and FV becomes Front. That keeps both the side-view test and the rule that these sub-parts always draw in front view.

I could leave the old names as aliases next to the new members, but that keeps the confusion the cleanup is meant to end. If the old members go away, any reference I miss becomes a compile error, which is how I find the rest. Some other parts need more care than this one, because their old names such as TopView, VIEWMODE_PLAN or veTop turn into Front, and their comments should be checked to match. A test should pin down that a Side viewMode still reaches GenerateElements_SideView, and that the Typ42standard sub-parts are still created with the Front view.